The visible-range scan in the list control reports a LastVisibleIndex one past the real visible run whenever a realized container sits just off screen. With items 3 to 7 on screen and 8 realized, it gives 8 when it should give 7. That means one extra item gets treated as visible. The last visible index should be exactly the last on-screen item.

The loop walks the realized items and checks each with IsFullyOrPartiallyVisibleOnTheFullScreen against this.sv. The first visible hit sets the first index. Once something has been found, the first non-visible item takes the else-if branch, where the code assigns last to this.Items.IndexOf(i), sets lastFound, and breaks. That overwrites the correct last index with the index of the off-screen neighbour. The comment even documents this: First 3 and Last 8 when 8 is realized, Last 7 when nothing is realized after 7.

I could subtract one in that branch, but the visible branch already tracks the running last, so it is simpler to just break there. I also need to rewrite the comment to say Last 7. When nothing follows the run, the loop ends naturally, and last should still hold the final visible item, though I want to check how lastFound is set in that path. A test should cover three cases: a realized item after the run, no item after it, and a single visible item.